The solution has collected `using` directives that nothing uses any more, and some of them clutter this file. Clean out the directives the code no longer needs so the imports show the real dependencies. Build behaviour must stay unchanged.

This file imports GalraRex.PrototipoCriador.Criadores.Metadados.Comercializacao, GalraRex.PrototipoCriador.Uteis.Interfaces and JalteTia.Uteis.Validadores. As far as I can tell, nothing in the body refers to a type from any of them. The other imports still look needed: Criadores.Metadados.Financeiro, the DominioProblema interfaces, Fachada.Movimentacao, Uteis.Enumeradores, System and Criadores.Fachada. I'm deleting only the three unused ones and leaving the rest and their order alone. That keeps the edit small and part of the wider sweep that strips stale imports from many files.

The risk is a type that resolves only through one of these namespaces. That includes extension methods from JalteTia.Uteis.Validadores, which are easy to miss because nothing names the namespace at the call site. Before I commit, I'll check those usages and whether the project has any global usings. The build is the test: it should compile with no new errors or ambiguity warnings, and behaviour should stay the same.